The enums in the core types carry duplicate alias members (EPARGNE, IPAParticipation, Garantie_1037409000, Masculin, Forfait, and others) that point at the same values as canonical names. These aliases make names ambiguous and code inconsistent. Remove them so every caller uses the single canonical name of each value.

This notification handler clears two summary messages when the deposit needs no adjustment. One is keyed by the entity id and ends in "AdjustDepotCompteTransitoire". The other is keyed by the savings id taken from the IPAEpargne notification object and ends in "DepotCompteTransitoire". Both keys are built with IPAEntityType.EPARGNE, which is an alias of Epargne. Because the alias has the same value, the interpolated text today is probably "Epargne". Enum ToString on a duplicated value is not guaranteed to return a particular name, so pointing at the canonical member is also the clearer choice.

Once the aliases are dropped from IPAEntityType, this reference no longer compiles. The same holds for the sibling handlers, the Garantie_1037409000 use in the protection component, and MessageSeverity.Information. I switch each one to the canonical member. Keeping the aliases would keep the ambiguity in place. A test should pin the exact key strings, for example that they start with "Epargne_", so the front-end still matches and removes the right messages.